The layer library misreports and loses layer state. Saving a layer through UpdateLayer always writes it as inactive, so the default layer's active flag is lost on disk. When layers are loaded with the refresh option, the returned items can show a different Active value from what a fresh load of the same files gives. A failed lock check during the number scan returns the last file's number instead of the highest, and the delete path reports success when it deleted nothing. The registry key read for the console type is also left open. Saved and returned state should match what is on disk.

UpdateLayer rebuilds the layer XML from the LayerLibItem it is given, but it hard-codes the Active attribute to false. Its own summary says so. Any save therefore clears the active flag, even for the default layer. The fix is to write MyLayer.Active as given. Whatever the caller holds becomes what is stored, and the summary has to say that now. A test should update the default layer taken from FindCurrentLayers and check that UserLayer_0.xml then reads "true" for Active.

The load path is subtler. When the loaded layer is of the type that forces the others off, the code calls MakeLayerDeActive(temp) on the other files. It then sets newItem.Active from myLayer's own Active attribute. The files on disk changed, but myLayer is the document already in memory, so the flag it carries can differ from what a later FindCurrentLayers reads back. I could reload the file after the deactivation, but the rule is already known at this point: only the default layer stays active. So I set newItem.Active to whether temp equals STR_DefaultLayer. The test that imports a layer with Type 0 should assert that FindCurrentLayers(true), ordered by Number, gives the same true/false pattern as the plain reload after it. I should still check that temp holds the name I expect at that point, not a leftover from the loop.

Two early returns on lock-check failure give the wrong answer. In the scan for the highest file number, when IsFileLocked sets globalwritepermiss, the method returns fileitemnumber. That is the number of the file just read, which need not be the largest seen. Returning highest keeps the result consistent with a full scan, only truncated. In the delete loop the same failure returns true, which callers probably take as "deleted". Since nothing was removed, false is correct. Both inline comments describe the old behaviour and must be rewritten. Callers that relied on true after a failed check probably need a look.

Finally, the two places that open the CDC info key under CurrentUser with OpenSubKey(..., true) read the console type and never close the key. Closing it right after GetValue is enough. The value is already copied into consoleTyp, and nothing later in those branches uses rkey, as far as I can see. A using block would also work, but the surrounding assignment-in-condition pattern makes an explicit Close the smaller change.